The question detail page is hard to read because its local names say nothing. Tags, answers and the reply being built are all called things like `m`, `a` or `createdA`. The label for each tag is `temp`, and the reply editor is `editorAnswer1`. There is also a leftover string variable in the tag rendering that is never used. I want every name to say what it holds, and the reply editor should be reachable as `answerEditor`, including from UI tests that look it up by name. Nothing the page does should change: tags, the answer list, and replying, including the failure alert, must behave exactly as now.

Right now the page copies `question.QuestionTags` into the view model with `foreach (var m ...)`. `renderTags` loops over the same tags with `m` again, builds each `Label` as `temp`, and declares `strTemp`, which is never read. The answer reload also uses `m` for each `YAnswer`. `SaveReply` builds a `YAnswer a` from `editorAnswer1.Text`, stores the server's result in `createdA`, and sets `UserName` on the local object before adding `createdA` to `mvvm.TheAnswers`. None of this is wrong in what it computes, but `m` means a tag in one place and an answer in another, and `a`/`createdA` hide which object is which. That is exactly the confusion worth removing.

I'm keeping this strictly to renames plus dropping the dead `strTemp`. I could fold the loops into something like constructing the `ObservableCollection` from the list, or restructure `SaveReply`. Either would mix behaviour risk into a readability change, and the clear-then-add in the answer reload is documented as deliberate. So each loop keeps its shape: `tag` for tag items, `tagLabel` for the label, `answer` for answer items and the new reply, and `createdAnswer` for what `CreateAnswer` returns. The try/catch in `SaveReply`, the "回复失败" alert and the early return that leaves the editor open all stay as they are. So does the line that resets the editor text when a reply starts.

The editor is the one rename that reaches outside this code-behind. `editorAnswer1` is probably declared with `x:Name` in the page's markup, which generates the field. So the markup needs the same rename to `answerEditor`, or the code will not compile. Anything else that calls `FindByName` with the old string needs updating too. The UI test for a failed-then-successful reply does exactly that. It sets the editor text to "Second" after the failure, so it has to look up `answerEditor`. I still need to search the project for other uses of the old name, in bindings, styles or other tests.

For testing, the existing reply test is the right check, and it needs only the new lookup name. It should still show that an empty submit yields "回复失败: " and keeps `IsAnswering` true. It should then show that after text is entered through the renamed editor, submitting adds a second answer and shows "谢谢回复: ". If that passes and the tag and answer rendering tests are unchanged and green, the rename has not altered behaviour.